In StageRewardPanel, the loop variable `ic` for reward entries is cryptic. Both the display loop and the reward-granting callback use it. Readers have to look up what it stands for. It should have a descriptive name, with no change in behaviour. Similar terse names elsewhere in the UI code are being tidied the same way.

StageRewardPanel iterates `reward.rewards` and `_reward.rewards` with a `GameItemCount` named `ic`. The first loop instantiates `itemPrefab` under `itemParent` and calls `GameItemDisplay.Init` with the item and count. The second runs inside the `AdManager.ShowVideo` callback and adds each count to `item.Amount` before the get-item dialog opens. Nothing is broken. The abbreviation just forces a reader to check the type to know what they are handling. I'll rename it to `itemCount`, which matches the type name and reads naturally next to `.item` and `.count`.

This is a pure rename of locals scoped to each foreach. No field, signature or serialized name changes, so prefabs and other callers are unaffected. I should confirm `itemCount` doesn't collide with any field or local in those methods. A test only needs to confirm that displayed items and granted amounts are identical to before. The same renaming pass covers `flag`, `show`, `num`, `p`/`v`, `t` and `delDetail` in other UI classes.